The fast-food order-saving code in the mPOS web service is hard to read and review. A DateTime sale date carries an integer-style "i" prefix. The order-together program property is read using bare numeric section, subsection and property IDs, and its result is compared against a bare number. Every foreach loop over order items, comments, type-7 child set links and child comments copies its loop variable into a second "Temp" local for no reason. The wanted outcome is the same behaviour with clearer names and self-describing property lookups, so future maintainers can follow the code.

The method that records a fast-food order first fetches the current sale date from ClassLibPOS.GetCurrentSaleDate and stores it in a variable called iSaleDate. It does the same in ChkNewFastFoodHasTransaction. The value is a System.DateTime, not an int, so the Hungarian-style prefix misleads anyone reading the code. It is used in several places: the MinValue guard, the INSERT into the transaction front table, and the KDS IPAddress lookup in both the new-transaction and add-to-existing-transaction branches. I will rename it to dtSaleDate everywhere it appears. That means both methods and every FormatDate call that takes it. Missing even one would break the build, so the compiler will catch any slip.

Next is the order-together check. Today it calls GetProgramPropertyValueInDB with the literals 1, 1, 148, 0 and compares the result to 1. Nobody can tell from that call which property is meant or what 1 means. The pRoMiSeProgramProperty.ProgramPropertyFunction class probably already exposes enums for this. ProgramSection.POS, ProgramSubSection.POSClientFrontCenter, POSApplicationProperty.OrderTogether and OrderTogetherProperty.CheckNotOrderTogether look like the right names. Before I switch, I need to confirm that their underlying values are exactly 1, 1, 148 and 1. Otherwise the check that sets bCheckNotOrderTogetherBFPrintBillFFSale would quietly change behaviour. The last argument, 0, has no matching enum in my plan, so I leave it as is. Casting each enum to int keeps the method signature unchanged.

The third cleanup is the loop-variable copies. Each foreach binds a name like xOrderItem and then does `POSData_OrderItemInfo xOrderItemTemp = xOrderItem;` as its first statement. The same pattern repeats for xComment, xType7 and xCommentForChild. These copies probably date from a time when the code wanted to modify the item. But these are reference types, and nothing reassigns the Temp variable, so the copy adds nothing. I could delete the Temp line and rename every use back to the loop name. It is simpler and less error-prone to name the loop variable itself xOrderItemTemp, xCommentTemp, xType7Temp and xCommentForChildTemp. The loop bodies then stay untouched, and that keeps the review small. The same pattern exists in the comment loops of the other order-handling file, where xCmt is copied into xComment. I will make the same fix there so the codebase is consistent.

There is one scoping edge case. Loop variables in C# are read-only, unlike the old Temp locals. So I need to check that no body assigns to xOrderItemTemp, xCommentTemp and so on. Member assignments such as setting a field would still be fine, because these are class references. Any whole-variable reassignment would fail to compile, which makes the check self-enforcing. Names must also stay unique within nested scopes. The inner comment loops already used different names, so no new shadowing conflicts should appear.

Nothing outside these methods should need to change. The SQL text, the order detail ID sequencing (iOrderDetailID, iForProdOrderID, iProdID), the escaping of queue name and note, and the KDS dispatch all stay as they are.

For tests, I want to pin down that saving a new fast-food order and adding to an existing queue still produce the same OrderTransactionFront and order-detail rows, with the same sale date. I also want a test that flips the order-together property between 1 and another value. With 1, bCheckNotOrderTogetherBFPrintBillFFSale must still become true. With anything else, it must stay false.